The g.USBamp digital-output toolbar no longer builds against the current shared device library, whose digital-I/O direction and edge-detection enum members have been renamed. The toolbar should again list enabled outputs and set each button's starting high/low state from its edge setting.

Right now this control collects every enabled signal description whose Direction equals DigitalIODirection.Output into digitalOutputDescriptions. For each one it creates a DOToolStripButton that starts high only when Edge equals EdgeDetection.Rising, and low for any other edge. The rest of the component is moving to the shared enum names: Out and In for direction, and RaisingEdge, FallingEdge and RaisingFallingEdge for edges. So Output and Rising probably no longer resolve here. I want a pure rename in this file. The filter logic stays the same. Rising maps to RaisingEdge, so that edge still shows H, and both FallingEdge and RaisingFallingEdge still fall through to L.

I am not adding a local mapping layer, because that would only hide the mismatch. The edge-firing code elsewhere now treats RaisingEdge as "output becomes true." The initial-H choice here lines up with that, but the button's toggle behaviour still needs a look. A test should check three things. First, only enabled Out descriptions become buttons, and disabled or In descriptions are skipped. Second, a RaisingEdge description starts high. Third, FallingEdge and RaisingFallingEdge descriptions start low.